The multipart form body built for HTTP deliveries is malformed. It is never closed with a final "--boundary--" line, and file parts are not followed by the line break that should separate them from the next boundary. Receiving servers can then misread or truncate uploaded files, especially the last one. The body should be well-formed, and file contents should arrive byte-for-byte, including any trailing line break.

Today each parameter part is written as "--boundary", the Content-Disposition header, a blank line, then the value and a CRLF. The comment admits that no closing "--boundary--" line is written. In AddFile the file bytes are written directly with no CRLF after them. Because multipart treats the CRLF before the next delimiter as part of the delimiter, the next boundary runs straight on from the file content. With no terminator at all, a parser may reject the last part or fold its trailing bytes into the boundary. A file whose content ends in "\r\n" is exactly where that goes wrong.

I'll write a CRLF after each file's bytes in AddFile, matching what parameters already do. Then BuildFormData writes "--{FormBoundary}--\r\n" once, after all files and before the seek back to 0. Putting the closer there rather than in the per-part helpers means it is emitted exactly once whatever the part order. The stale comment also needs updating. A test should make a file ending in "\r\n" the last part and assert that it arrives unchanged, while the existing field and file checks keep passing.